The UX2 app theme still derives from the old Casio-named theme base and keys its button text and background colours under the Casio button's theme key. Other parts of the app now use the Dordario-named theme and control types, so this theme no longer lines up with them. The UX2 theme should build and resolve its colours against the Dordario types. The list view's base theme colour should also be white, the same as the shared app theme, rather than a system gray.

AppThemeUX2 currently inherits from CasioTheme. In its mTextColor and mBackgroundColor dictionaries it uses CasioButton.ThemeKey for the button entries: white text and a background of rgb 180, 125, 117. Every other entry already uses a Dordario-prefixed key, such as DordarioLabel, DordarioDateView and DordarioEntry. The sibling AppTheme is moving to DordarioTheme and DordarioButton.ThemeKey, and pages are moving from CasioButton and CasioTheme to the Dordario types. UX2 has to follow, or it will either stop compiling or register button colours under a key that the button control no longer asks for.

I will change the base class to DordarioTheme and replace the two CasioButton.ThemeKey entries with DordarioButton.ThemeKey. The colour values stay exactly as they are. I could keep a Casio alias around, but a mixed key set is exactly what makes lookups miss, so a clean rename is better. In mBaseThemeColor, AppTheme's DordarioListView entry changes from CASIOLIGHT to white. I will make the UX2 entry white as well instead of SystemGray6, so both themes give list views the same base. I still need to confirm that BaseThemeColor has a white member spelled in lowercase, since AppTheme refers to it that way.

A test should check three things on the UX2 theme. The DordarioButton.ThemeKey lookup should return white text and the 180, 125, 117 background. GetBaseThemeColor for DordarioListView.ThemeKey should return white. Looking up the old CasioButton key should no longer find an entry. It is also worth checking that any overrides in this class match the signatures of the DordarioTheme base.